The property getters in the column description class (and its table counterpart) are padded with boilerplate. Each one declares a local set to a default value, overwrites it with the backing field, then returns it. This clutters the code and misleads readers: a string getter that starts from "" looks like it returns empty when unset, but it actually returns null. The getters should read plainly, with behavior unchanged.

Every getter here, for ColumnID, ColumnName, ColumnTypeName, MaxLength, IsNullable and IsUnique, declares functionReturnValue with a default. The default is 0, "", or false depending on the type. The getter then immediately assigns the backing field to it and returns it. The initial value is dead, so the result is always just the field. The comment on ColumnName exists only to warn that the "" default gets overwritten and an unset name reads as null. That comment would be unnecessary if the getter simply returned _columnName. I'll reduce each getter to returning its field directly and drop the comment along with the pattern it explains.

I'm deliberately not changing semantics. I could make unset strings return "" via a null-coalescing return, since the old default hints at that. But callers may rely on null, so null stays. The table class gets the same treatment for TableName, ClassNamespace and the column list getter. Setters stay as they are. A test should pin that unset string properties still return null, and that numeric and boolean ones return their field defaults.